The chat word filter misses a filtered word whose letters are spaced out when an earlier, unrelated occurrence of its first letter appears in the line. For example, "big b-a-d-w-o-r-d" goes through unmasked. Every spaced-out occurrence should be masked, wherever it sits in the message.

For each filter word, the loop looks up each letter in `str` in turn, probably searching from just past `last_end`. It rejects a candidate when the gap from the previous letter exceeds `filter_deep + 1`. When that gap check fails, it sets `find = false`, which abandons the whole filter for this string. So in "big b-a-d-w-o-r-d" the "b" of "big" anchors the attempt, the next letter is too far away, and the real occurrence later in the line is never tried. Dropping the depth limit is not an option, since it is what keeps scattered letters from matching.

Instead, I keep a start offset for the scan and seed `last_end` from it. On a gap failure I set a retry flag and restart the scan just after `first_start`, so the next candidate first letter gets its chance. Because the offset only moves forward, the retries end. A first letter that is not found still ends the search through whatever path already sets `find` to false; I should confirm that path still works with a nonzero start. After a successful mask the string is rebuilt, so I reset the offset to 0 and rescan from the beginning. A test should send "big b-a-d-w-o-r-d" and expect the stored line to read "big *************".